Clean up the BLE command builders (and their serial and older-driver counterparts): several values that are probably already bytes, such as the DALI-102 target, the device type and the source device, are still wrapped in `(byte)` casts. These no-op casts clutter the frame-building code and hide which conversions really narrow a value. The frames sent must stay byte-for-byte the same.

Today the DALI-102 send methods build `bs` by casting each DTR and target slot to byte. For `DTR0`, `DTR1` and `DTR2` that cast probably narrows a wider integer and is needed. But `DALI102Target`, `DeviceType` and `srcDev` are probably already declared as byte, so their casts do nothing. `DALI102Command` already goes in with no cast, which hints the target should too. I drop only the casts on values that are already bytes and keep the DTR casts. Removing a cast from an int would stop the build, so before each edit I check the declared type. For the same reason I leave the `(byte)` on enum values such as the `DALIOpCodes` entries in the older driver.

The same cleanup belongs in the serial implementation (`instVec` slots for the DALI-102/103 target, opcode and command) and in the older driver's `opCodes.Add` calls. There the `(int)` around `oResult.SerialNumber` also probably does nothing. Behavior should not change at all. A useful test builds frames for a fixed target, device type and DTR values on each transport and checks the bytes against known arrays, including targets at or above 0x80.